For the C07O payment method, the export writes the CitiBank file straight away and never checks the target file name first. Other cases appear to run a file check before writing. C07O should get the same check, so that when the check fails, no file is created and the case reports that no file was made.

In the C07O branch I build callaza_loc_sFileNameC07O from the mod code, the current date and "CBFOR001", then pass it directly to CALLAZA_m_CreateFile_CitiBank_ZX with an ".xml" extension. That call sets callaza_loc_bCreateFile. Nothing calls CALLAZA_m_CheckFile on the name before the write. I still need to look at the other cases to see how they use the check, but the name and the flag suggest it is the gate that decides whether writing may go ahead.

I'll call CALLAZA_m_CheckFile on the name plus callaza_loc_sFilePartExtension. If it returns false, I set callaza_loc_bCreateFile to false and break out of the switch so the create call never runs. Doing this inside the case keeps the early exit local and leaves the other cases alone. One thing I need to confirm is that the check uses callaza_loc_sFilePartExtension, not ".xml", which is what the create call receives. A test should show that a failed check leaves no file and the flag false, and that a passing check still produces the XML file.